The multiplayer lobby script is hard to read. Its locals have names that say nothing, such as `array`, `num`, `text`, `text3` and `gUIStyle`. It also has casts that add nothing and a hex literal where a plain number is meant. Anyone who maintains the host list, the hosting code or the backdrop drawing has to decode all of this before they can change anything. I want the script to read clearly, with the meaning of each value visible from its name. The lobby must behave exactly as it does today: same layout, same random range, same stored preferences.

Right now the script works, but several locals hide what they hold. In the server-list drawing, `array` is the host list returned by `MasterServer.PollHostList()`. `num` is the two-digit prefix parsed from each host's comment, and `text3` is the rest of the comment shown as the row label. When hosting, `text` is the server name built from the "ime" preference plus " game", which then goes into `serv`. In the GUI drawing, `gUIStyle` is the style for the full-screen backdrop label, and it only gets the backdrop texture while `LevelPrefix` is 0. The comments already explain these values, so the names should carry the same meaning. I'll use `hosts`, `rankCode`, `hostLabel`, `serverName` and `backdropStyle`.

Some expressions are noisier than they need to be. The `serverListRect` constructor casts each argument to float by hand. The comment above it says `width/15` uses integer division, and that still holds if I drop the outer casts: `Screen.width / 15` and `Screen.height / 8` are still integer divisions, converted to float afterwards. `Screen.height / 1.6f` is a float division either way. At 1280x720 the rect stays (85, 90, 960, 450). In `Start`, `Random.Range(8, 0x21)` becomes `Random.Range(8, 33)`. The value is the same, and the comment about the excluded maximum giving 8 to 32 now matches the literal a reader sees.

Two methods, `OnConnectedToServer` and the level-loading coroutine, both cast `FindObjectsOfType(typeof(GameObject))` through `object` before `GameObject[]`. The detour through `object` adds nothing, because the runtime check on the array is the same with a direct cast. I'll cast once and call the local `gameObjects` in both places. I'll also fix the missing space in `for (int i = 0;i < ...`. I'm keeping the two loops as two copies rather than pulling them into a shared helper. A helper would be a structural change, and this pass should stay at renames and literal cleanup so it can be checked by eye.

I also considered renaming fields such as `ranvre`, `koment`, `serv` and `levela`, and the preference keys like "protivnik" and "vreme". I'm leaving those alone. Fields may be serialized or read by other scripts. Preference keys are persisted data and are probably read elsewhere, so renaming them would break saved state or cross-script communication. Whether any other script reaches these fields still needs a look before anyone touches them. Local variables have no such reach, so renaming them only affects this file.

The edge cases to guard are the ones where meaning could drift. `rankCode - 10` must still be what gets written to "protivnik": a host of rank 5 advertises "16", and 6 is stored. The filter must still be `hosts[i].connectedPlayers < 2`. The label must still be `comment.Substring(2, comment.Length - 2)`. The backdrop style must still be applied only when `LevelPrefix == 0`, and the label must still be drawn with it in every case. None of these conditions change, only the names around them.

A test for this should pin down that nothing observable moved. The server list rect should be (85, 90, 960, 450) at 1280x720. `ranvre` should always fall between 8 and 32 inclusive. A host comment such as "16Name" should give the label "Name", and connecting to it should store 6 under "protivnik". Hosting should set `serv` to the "ime" value followed by " game", and `koment` to rank plus 11 followed by the name. Every GameObject should still receive `OnNetworkLoadedLevel` after connecting and after a level load.